The shared client and server helper libraries now live under new namespaces: CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The report pages still point at the old CarpaClientCommon and CarpaServerCommon names, so they no longer build against the current libraries. They need to reference the new names. Each page should look and behave exactly as before: the same grid columns, the same precision on calculated columns, and the same permission checks before drill-down. Until this is fixed, none of these reports can ship.

This department report pulls its grid columns from HHColumn, its permission check from LimitUtils and a rate precision from DitDefInfo. All of these are reached through the CarpaClientCommon namespace. Most calls are fully qualified as CarpaClientCommon.Common.HHColumn, and DitDefInfo comes in through a using of CarpaClientCommon. OperatorLimit.Query comes from CarpaServerCommon.Proxy. Those namespaces have moved to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so every one of these references now fails to resolve.

The fix is a straight rename of each reference: the using directives at the top, and every fully qualified HHColumn and LimitUtils call. Arguments, captions and field names stay the same. That covers the department code column, the sale and payment total groups, the returnrate expression "total/saletotal*100" with DitcentRate precision, the current-period and balance groups, the prepayment balances, and the check on right 314 with OperatorLimit.Query before the detail ledger opens. The ConfigID choice between 675 and 673 is not touched.

I could get away with a namespace alias such as mapping CarpaClientCommon onto CarpaClient, which would compile without touching the call sites. I'd rather not. It keeps a name alive that no longer exists in the libraries, it would need repeating in every report file, and it would mislead the next reader. Fully qualified names that match the real namespaces are more honest, and the edit is mechanical.

One detail needs care. The file already has a using CarpaClient.Common, so renaming the old CarpaClientCommon.Common directive produces a duplicate. The compiler treats that as a warning, not an error, so it doesn't block the build, but I'll note it for tidying. The page also sits in namespace CarpaClient.Report, so CarpaClient.Common should resolve through the enclosing namespace. I still need to confirm nothing nested inside CarpaClient.Report is named CarpaClient, which would shadow it. DitDefInfo is used unqualified here, so it resolves through the enclosing CarpaClient namespace whether or not the using CarpaClient directive is right.

The same rename has to go through the other report pages. One builds warehouse columns with KtypeColumn, QtyColumn and the turnover expression, and checks the amount-display right 403 via CarpaServer.Common.Proxy.OperatorLimit. Another builds account columns, checks rights 314 and 315, and passes CarpaClient.UserInfo.UserID as operatorid. A third builds voucher list columns. Other files change as well. Once the rename is done, I still need to search the whole solution for any leftover CarpaClientCommon or CarpaServerCommon references.

A test should first pin down that the report project compiles against the renamed libraries. At runtime, each report should produce the same column tree as before, with the same captions, data fields and nesting under 销售, 回款, 本期发生 and 当前余额. The return-rate expression should still give 25 for a total of 300 on a saletotal of 1200. A user without right 314 should still be stopped before the detail ledger opens, and the warehouse turnover column should still be masked when right 403 for amount display is missing.